The view code-behind files mix page setup (the XAML compilation attribute and the constructor that calls InitializeComponent) with large helper code, and the unused usings make it hard to tell what each view needs. Each view, starting with TeamRosterPopup, should get its setup in one place and keep only the usings it uses, with no change in behaviour.

Right now TeamRosterPopup carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a parameterless constructor that calls InitializeComponent. These sit in the same part as helpers like GetResource<T>. Other views such as GraveyardPopup, PlayerCardPopup and MyTeamsPage follow the same pattern. I'm moving that setup into a short, separate partial part for each view. That part holds the attribute, the constructor and a comment saying what the view is for, like the ones now being written for InfoPopup, RenewalsPage and MessagesPage. The helper part then only builds templates and resources. I'm keeping the class partial rather than merging everything into one file, because the generated XAML part already relies on that.

The main risk is ending up with both parts declaring the constructor or the attribute. A duplicate constructor fails to compile, and the attribute probably can't be applied twice. So I'm removing both from this part together. I'm also dropping the using for Guillotine.Shared.Services, which looks unused here, though the build needs to confirm that. Xamarin.Forms.Xaml stays. To check the result, the project must build, TeamRosterPopup must still be XAML-compiled, InitializeComponent must run exactly once, and the popup must open with its roster rendered as before.